The building stop/start action in this supplies window no longer compiles: it refers to `ChangeBuildingStateCommand.State` values (`stopped`/`running`) that the command does not have under those names. It also carries a stray `using Hints;`. The toggle should work again and match the other windows that issue the same command.

Right now `ChangeStateOfObject` builds a `ChangeBuildingStateCommand` with the editor's entity id, picking `State.stopped` when `stop` is true and `State.running` otherwise. Then it checks the command against a blocker through `CommandManager`. The other callers of this command each use a different pair of names (`Stopped`/`Active`, `Stopping`/`Opened`). The state enum is probably being settled on `Stop` and `Start`, so this caller has to follow. I'll map `stop` to `State.Stop` and the else branch to `State.Start`. That keeps the same meaning and matches the sibling windows being updated the same way.

I'm leaving the `CheckCommand` and blocker handling alone. The `Hints` import looks unused here, so I'll drop it. I still need to confirm nothing else in this file depends on it. A test should pin down two things: `stop=true` produces a command carrying `Stop`, and `stop=false` produces one carrying `Start`, for the right entity id.